The scripted test player cannot express several things the new mini-game and reward tests need. A path with spaces such as Main Camera cannot be given as an argument. Sending OnCollisionEnter2D does not hand the receiver a collision. A press or release at screen coordinates cannot be aimed at a particular object's collider. The object dump says nothing about raw images or their textures. Please let commands quote paths with spaces, give OnCollision messages a proper collision, let down and up name the touched object, and show RawImage textures in the dump.

Player.Do splits the trimmed line on single spaces, dropping empty entries. Any path with a space therefore breaks into several words. "Main Camera" arrives as two arguments, and every later index is off by one. The simplest fix that keeps plain commands unchanged is to tokenise with a regex. A double-quoted run becomes one word, with the quotes dropped, and anything else is a run of non-space characters. Existing scripts without quotes or tabs tokenise exactly as before. An empty pair of quotes yields an empty word. An unclosed quote falls through to the non-space branch and keeps its quote character, which is acceptable for a test tool. The "type" command still takes the raw text after the first five characters, so it is unaffected.

The "call" command already joins everything from the fourth word onward into its argument, but "send" only takes p[3]. Now that a quoted path can be one word, "send" should use the same join. That way a trailing argument is not cut at its first space. I match "call" rather than inventing a different rule.

In Send, a collision argument is built only when the message contains "Collision2D". The Unity names are OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D, and none of them contains that substring. So these messages fall through to the last branch and get the bare path string as their argument, which won't match a handler expecting a Collision2D. The basketball tests send OnCollisionEnter2D with BottomWall to count floor touches, so this has to work. I'll test whether the message starts with "OnCollision" instead. The trigger branch stays as it is and still supplies or adds a 2D collider.

For touches, down and up only feed a position to Input.Press and Input.Release and then run a frame. Games that decide what was tapped by raycasting under the pointer need to know which collider is there. Physics.touched looks like the hook for that. I'll add an optional fourth word naming the object. A small helper resolves it with Find and stores its Collider there before the press or release, or stores null when no path is given. After the frame I clear it, so a later untargeted touch does not hit a stale object. A bad path makes Find throw, and Do's catch turns that into an error string. I'd rather fail loudly than silently miss. One thing to note: if the press or the frame itself throws, the reset does not run. The next down or up overwrites the field anyway, since the helper always assigns it.

The object description prints Text, Image, SpriteRenderer and others, but not RawImage. I'll add a branch that prints the texture name, or "none" when there is no texture. I place it after Image and before SpriteRenderer in the else-chain. RawImage and Image are distinct classes, so the order doesn't shadow anything.

The tests should pin down a few things. A quoted "Main Camera" must resolve as one argument. "send" of OnCollisionEnter2D must reach its receiver with a Collision2D and return an empty string. down and up with a path must register on that object, and a plain down or up afterwards must not. Existing unquoted scripts must keep their results. The new basketball tests cover the collision path and untargeted down and up. I still need to check that the engine's raycast actually reads Physics.touched.